The spawn code for weapons, turrets and cars names its freshly built object with a trailing "1" (bulletObject1, laserObject1, missileObject1, pickUpObject1 and so on), though there is only one such local in each method. The suffix suggests a second object that never exists and makes the code harder to read. The names should plainly describe the single object.

In the pistol's fire routine, one local holds the new BulletObject. The routine gives it a velocity of 50 times direction, turns off gravity, sets a mass of 0.001 and adds it to G.game.Components. That local is called bulletObject1, and no bulletObject2 or other sibling exists in the method. The same numbered pattern shows up in the plasma rifle and RPG fire and DropMe methods, in the rocket turret placement and in the car spawn. I'll drop the "1" everywhere so each local simply reads as the type name in camelCase. I could restructure these near-identical spawn blocks into a shared helper, but that is a separate, riskier change. This pass is meant to be purely cosmetic.

Because these are method-local variables, the rename has no effect outside each method. I only have to make sure every use inside the method is updated and that the new name doesn't shadow or collide with a field or parameter. That still needs a look in each class. Behaviour must stay exactly the same, so the check is that the project compiles and firing, dropping and spawning work as before. No new test is needed.